When a settings or config JSON file is corrupt or half-written, loading it throws at startup (or when opening another config), and the program fails. Instead the broken file should be kept aside as a backup, defaults used, and the user warned, so nothing is lost and the app still starts.

Right now SettingsFile.Load runs the migration and then calls JsonSerializer.Deserialize on the file text. Malformed JSON throws a JsonException straight out of Load, and ApplicationHelper calls Load during construction and after the config open dialog, so one bad file blocks the application. I'll catch JsonException only, since that is the "unreadable" case. In that case I move the file to filename + ".backup", overwriting any older backup, and fall back to new T(). Moving rather than deleting keeps the user's data. Moving rather than leaving it in place also means the next Save won't silently write defaults over it. I'll record the exception in a LoadError property and reset it at the start of every Load, so a later good load clears it. A missing file still just gives defaults. The library has no UI, so ApplicationHelper routes all three Load calls through a small helper that shows a warning MessageBox whenever LoadError is set.

The test should pin down the outcome of loading truncated JSON. LoadError is not null, the value is defaults with a null ValueDirectory, the original file is gone, and the .backup file holds exactly the original text.